The tool strip renderer that paints button backgrounds uses cryptic local names like `bt` and `obj`. A reader has to work out that `obj` is the button immediately to the right, which decides whether the right border is drawn. The names should say what they hold, in line with the same cleanup of terse locals across the project, so the logic reads plainly. Rendering must not change.

In OnRenderButtonBackground, `bt` is the item cast to ToolStripButton, and the method returns early if the cast gives null. `obj` is the result of asking the owner for the item one pixel past the button's right edge at its top, cast to ToolStripButton. Later, the right edge line is drawn only when `obj` is null, so that adjacent buttons share one border. The gradient picks pressed or checked first, then selected, otherwise regular. None of this is wrong. The names just hide the intent: `obj` especially says nothing about why the right edge is skipped.

I'll rename `bt` to `button` and `obj` to `rightNeighbour`, which matches the existing comment about neighbours. A pure rename in one method carries little risk. I'm not adding a helper to find the neighbour, since that would go beyond a naming cleanup. Every use must be updated together: the null check, the Owner and Bounds lookups, the Pressed, Checked and Selected tests, and the final border check. Behaviour should stay identical, so the thing to confirm is that buttons still draw the same borders and gradients, with no right edge where another button sits directly to the right.